When `list` shows a binder right after a document, the binder's row seems to pick up values that belong to the document, such as its number, revision, file or size. Each binder row should show only its own data and leave document-only columns blank, so listings can be trusted.

The binder row for "Listed second" should show its title twice, empty number and version-related columns, its own date, and Jane Doe as creator and owner. The suspicion is that the listing code keeps per-row values in something that lives across the loop over items. A document row fills fields like number, revision, file and size, and a following binder, which has none of these, probably never overwrites them, so the previous document's values reappear. I still need to look at how the list command builds each row to confirm where that state lives.

I would rather build each row from fresh, empty values than add special-case clearing for binders. Clearing by hand is easy to miss when a new column is added. The order matters: a binder listed first would hide the bug. So the test puts a document with a version first and checks the full row text of the binder that follows, including the blank columns.